When dimension associations are resolved during import, the loop builds a temporary list of entity records and a DwgDimAssoc object for every association. These are filled in and then thrown away, and only the AttachTo calls have any effect. The loop should be simplified to do just that attaching, with the same result and without the wasted allocations.

Today, for each association, the loop walks assoc.EntIds and looks each id up in t->handleSketchCurveMap. Every hit goes into a List<DwgEntityAssoc>. Then it creates a DwgDimAssoc, fills in trimCurve1/geom1 and trimCurve2/geom2 from the first two entries, and calls dimension.AttachTo on those shapes. Within this block, dimAssoc and the list are never stored or returned. They are just per-iteration garbage. The only behaviour that matters is that the dimension is attached to the first two entities that have curves, in EntIds order.

I'll keep that behaviour by attaching inside the lookup loop and counting attachments, stopping at two. I check the counter before TryGetValue, so entities after the second match aren't even looked up. Entities with no curve are still skipped without using up a slot, and zero or one match still gives zero or one attachment.

A test should feed an association with a missing id first, followed by three mapped ids. It should check that exactly the first two mapped curves are attached, in that order. I still need to check whether DwgDimAssoc or DwgEntityAssoc are used anywhere else, or whether they can be deleted.